In the store's music download popup, when an asset (the music itself, its images, wide image or pre-listening clip) is already at the latest version, the download sequence never seems to get past it. It should treat an up-to-date asset as done and move on, so players who already own current files are not stuck in the popup.

Each version-check callback in TsUIOutGamePopupManager_StoreMusic_Download starts a download only when isLatest is false. That download reports back through its OnDownloadEvent_* handler, which probably sets m_callbackEvent so the popup can go on to the next asset. When isLatest is true, nothing happens: m_callbackEvent is never set, so whatever watches it waits forever. For the main music asset, the analytics event is also sent only inside the download branch. The same gap exists in TsPatchManagerSGT's avatar version check, which has the same shape and should get the same fix.

My fix is to add an else branch to every such callback that sets m_callbackEvent to TsDownloadEvents.Succeeded, as if the download had just finished. I could instead call the matching OnDownloadEvent_* handler with a fake success. But I have not checked what arguments those handlers expect or what else they do, so setting the field directly is smaller and clearer. The analytics log stays in the download branch, so skipped assets are not counted as downloads. I still need to confirm that the code polling m_callbackEvent resets it between steps, so a stale Succeeded cannot skip a later asset. Tests should cover three cases: every asset already current, a mix of current and stale assets, and the avatar patch path. In each case the flow should reach completion, and a download should start only for stale assets.